In AssetCache, the local holding the "_AssetPreloader" object is named `gameObject`, which looks like the inherited MonoBehaviour property and misleads readers about which object is being configured. It should get a name that says what it is, with no change in behaviour.

After the cache bundle loads, this method creates a GameObject named "_AssetPreloader" and marks it DontDestroyOnLoad. It then attaches a component and starts the Initialize coroutine on it, passing the same object in. The local holding that object is called `gameObject`. AssetCache is a plain class, so nothing clashes with it, but the name reads like Unity's component property. Anyone skimming has to stop and check whether it means some component's own object or the new preloader. A name like `preloader` matches the object's role and its "_AssetPreloader" name.

This is a pure rename of one local with three uses, so behaviour does not change. The coroutine still runs on the component attached to that object, and Initialize still receives it. The doPreload logging after it stays the same. I won't restructure the coroutine setup in the same step. No test is needed beyond confirming it compiles and the preloader still starts.